Trucks driven by other players never show a trailer. When the game asks a remote truck to attach a trailer by id, nothing appears, and asking it to drop the trailer does nothing either. Remote rigs should carry the same trailer the other player hauls. It should sit where the truck's trailer mount is and follow it. A new trailer should replace the old one, and dropping it should remove it. The test scene also has to be able to build a truck with a trailer and report which trailer is attached, so this can be checked and stays working.

The test scene seeds fake resources in a loop: front and rear wheels under "Wheels/" and skin textures under "Skins/" for each index. It then builds a truck, giving it wheel pivots and wheel arrays before sending Awake and OnEnable. The truck's SpawnTrailer and DestroyTrailer are empty, and there is no trailer mount on the truck. I am filling them in. SpawnTrailer will destroy any current trailer, instantiate "Trailers/trailer_" + id at a new public trailer_pivot, and parent it there. DestroyTrailer will destroy and forget the held instance. For the scene that means two things. The loop has to register a "Trailers/trailer_" + i GameObject next to the wheels and skins, or Resources.Load returns null and Instantiate has nothing to copy. The truck also needs its trailer_pivot assigned before the lifecycle messages go out, because SpawnTrailer reads the pivot's position and rotation and would fail on a null pivot.

The scene's state summary is what the tests compare against, so it should list the attached trailer. The truck keeps its trailer instance in a private field. I would rather not reach in by reflection, so I look the instance up by name instead. Instantiate probably names the copy with a "(Clone)" suffix, so I search for "trailer_" + i + "(Clone)" for indices 0 to 2 and join whatever is found. An empty list then reads as no trailer. I still need to check that the fake Destroy really takes an object out of GameObject.Find. Otherwise a dropped trailer would still be listed.

Tests should cover several cases. Spawning a trailer should list exactly that one, parented under the pivot. Spawning a different id should replace it rather than stack a second. DestroyTrailer should leave nothing, and calling it with no trailer should be harmless. The horn and skin offset fixes in the same class need their own cases: the horn should keep playing while held, and skin id 14 should load design0.